The constructor that resolves a file path against each Setup-type install location stores the loop's return value in a variable that is never read, and builds the candidate path through a redundant copy-then-overwrite. Tidy this so the intent is clearer, without changing behaviour.

When filePath contains the marker from C.an(3298), the constructor runs Parallel.ForEach over the @global.InstallPaths entries whose InstallType is Setup. For each entry it substitutes p.Location for two markers with cFunctions.ReplaceText, and if File.Exists reports the result it assigns it to _location. The ParallelLoopResult goes into a local named result that nothing reads, which suggests the code checks completion or breaks early when it does not. Inside the lambda, fixPath is first set to filePath and then immediately overwritten by the first ReplaceText call on that same value.

I'll call Parallel.ForEach without binding its result and start fixPath directly from the first ReplaceText call on filePath. The second replacement and the File.Exists check stay exactly as they are, so the order of substitutions and the arguments, including the trailing true, do not change. Nothing else needs to change. A test should confirm that for a path with the marker and one matching Setup location, _location ends up as the substituted path, and that when no candidate exists it stays equal to filePath.